When a reinforcement is expanded in the embassy or defense slot bar, each troop detail row shows the troop's internal class identifier as its name, not the readable name players see elsewhere. Each row should show the localized troop name (for example "Cavalry", "Infantry") next to its own count. The bar's total should still add up every troop type in the march. Players need to be able to read which units an ally has sent, and mixed marches with more than one troop type should be covered too.

Today `RallySlotBarDetail.Setup` sets `troopName.text` to `unit.Class`, so the row shows the raw class string and not a player-facing name. The unit already has a `Definition` that carries `Troop_Name_LOC_ID`. The right source is `I2.Loc.ScriptLocalization.Get` on that ID. I could map class strings to names by hand, but that would duplicate what the localization tables already hold, and it would drift. Some troop keys may have no definition, and `Definition` is then null. In that case I fall back to `unit.Class`, so the row still shows something and does not throw.

Both the embassy and defense slot bars build their detail rows from this component, so one fix should cover both. The existing defense test sends only `infantry_t1: 30`, which can't show that separate types get separate rows or that the total sums them. I'll add `cavalry_t1: 20`, so `troopsCount` must read 50. The test then checks that "Cavalry" with count 20 and "Infantry" with the next row both appear, one after the other, under consecutive row entries (100, then 101). That pins down how names pair with counts, and it pins down the order, which here is probably alphabetical by troop key.

The embassy test already totals 150. I'll also check there that "Cavalry" is paired with 50 and "Infantry" with 100, each name directly above its own count. These checks rely on the English localization returning exactly "Cavalry" and "Infantry" for the t1 definitions. That needs a look if those strings differ.